Remote setting keys are written as raw string literals wherever they are read ("time.between.interstitials", "highscore.before.interstitials", and others across the project). A typo silently falls back to the default. The keys should be defined once and shared so that every reader uses the same name.

In AdsManager, HandleRemoteUpdate reads two remote values with inline string keys. It calls RemoteSettings.GetInt("time.between.interstitials", …) and RemoteSettings.GetInt("highscore.before.interstitials", …), using the class's DEFAULT_ constants as fallbacks. The same pattern repeats in the game-over, rewarded-video and review code. Some of those places also hard-code their fallback numbers, such as 5, 75, 25 and 0.75f. When a key is misspelled, GetInt simply returns the default and nothing reports it. Any rename has to be found by searching for strings.

I'm moving the keys into a shared RemoteSettingsKeys class in the Dunkz namespace and adding using Dunkz here. A per-class private constant would be simpler, but it wouldn't stop two files from drifting apart, and "rewarded.video.selection.countdown" is already read in two places. Here I keep the existing DEFAULT_ constants, because they are already named. Elsewhere the literal fallbacks move into Constants. The key strings must stay byte-identical to today's, or the remote values stop applying. A test should check that each key constant equals its former literal.